The inner refrigerant-pass loop in the heat exchanger solver only stops once the summed wall temperatures change by no more than 1 K between passes. When that never happens, the solver hangs indefinitely. It should give up after a bounded number of passes so a run always finishes.

Right now the do-while repeats the refrigerant pass, computes ConductionBalance as the absolute difference between FinalEnergy and InitialEnergy, and loops while that exceeds 1.0. Nothing else ends it. If the wall temperatures oscillate or drift, the loop never ends, and the comment even says so. I want a simple pass counter. I'll declare it beside the other locals before the loop, increment it at the end of each pass, and continue only while ConductionBalance > 1.0 and the counter is at most 50. That allows 51 passes in total, and I'll update the comment to say so. A counter is the least invasive choice: the convergence test and the loop body stay untouched.

Hitting the cap means the solver carries on with unconverged wall temperatures and gives no warning. Whether callers or the outer loop should learn of this still needs a look. A test should cover two cases. A case that converges quickly must behave exactly as before. A case that cannot converge must return after 51 passes instead of hanging.